Dial strings accept wait steps written as W(n) or W(n.d), but the device only stores waits in half-second steps. Today whatever digit follows the decimal point is copied into the encoded value, so fractional waits other than .5 probably do not encode cleanly. Any wait written with a decimal part should mean the half-second step, n.5.

In the W( branch of the dial-string encoder, strTmp holds the wait digit. If strTmp[1] is ')', it becomes that digit plus "0". Otherwise it becomes the digit plus s_[i + 4], the character after the decimal point. The result goes through Convert.ToByte and is shifted into the high nibble with 13 as the marker. Because the digit after the point is passed through unchanged, any fraction other than 0 or 5 yields a value that is not a whole number of half-seconds. I want every decimal form to become digit + "5", so W(n.d) always encodes n.5, with W(0.d) explicitly giving "05". W(3.0) will then encode as 3.5.

The skip after the token currently looks at s_[i + 3] == ')'. I will decide it from the rebuilt strTmp instead. A trailing '0' means the 4-character form W(n), so i advances by 3. Anything else means the 6-character form, so i advances by 5. The test should pin 0x7D for W(3.0), the decode back to "W(3.5)", W(0.5) and W(2.5) unchanged, and "1A(x)" still yielding an empty list.